In the scheduling code that builds the activity tooltip, the query over sibling activities with links is held in a variable named `qg1`, which says nothing about what it holds. The same kind of throwaway name shows up in other files. Give it a descriptive name so the tooltip logic reads clearly, with no change in behaviour.

The tooltip code builds a LINQ query over `activity.Component.Activities`. It keeps the items that are `Activity` instances with a non-null `ActivityLink` and casts them to `Activity`. The query sits in `qg1`, and a foreach uses it to add link details, such as negative lag converted through `ConvertToMonths`, to the tooltip. The name `qg1` is opaque, so a reader has to work through the filter to learn what the loop visits. I'll rename it to `linkedActivities` to match the comment above it, which describes linked sibling activities.

This is a local rename only. The query, the filter and the loop body stay the same, and the variable is scoped to this block, so nothing outside it refers to it. I'll leave the loop variable `activit` alone to keep the change small. Related renames elsewhere follow the same idea (`tmp`, `qqq`, `a1`). No new test is needed beyond checking that the project builds and the tooltip text is unchanged.